The retaining-wall design code, and a few other places in the add-in, rely on language features that the older compiler and framework we also have to build against do not accept: LINQ queries, lambda expressions, object and collection initializers, and tuple-keyed dictionaries. Because of this the project will not build there. We want these parts to compile on that toolchain while producing exactly the same design results: the same layer heights, lengths, grid choices and seismic results in the same order. Also, Coulomb's coefficient routine should no longer be part of the class's public surface.

The calculation class leans on LINQ and lambdas throughout. It builds the layout heights, then prunes with RemoveAll and a predicate. Each trial layer comes from an object initializer. Check takes the shortest length with Min and a selector, and sorts the layers by GridH with OrderBy. In AUTO mode it ranks the grid types by Td with Enumerable.Range plus OrderBy. It rebuilds the seismic list in input order through ToDictionary and Select, and TopRank counts with Where and Count. None of this compiles on the older toolchain, so each use has to become plain loops and ordinary property assignments.

The subtle part is ordering. OrderBy is a stable sort, and the comment that same-height layers keep their order depends on it. Adjacent layers use sorted(i - 1) and sorted(i + 1) to work out svi, so the order of equal heights affects results. I will not call List.Sort: it is unstable, and it would need a comparison delegate anyway. Instead I insert each layer while stepping back only past entries whose GridH is strictly greater. Equal entries then stay in arrival order, which matches OrderBy. The grid ranking uses the same strict-greater insertion on Td, so grids with equal design strength are still tried in index order and the "weakest grid that passes" stays the same one. This calls Td more often than before. That only matters if Td has side effects, which I believe it does not, though it is worth a glance. The lists are small, so quadratic insertion is fine.

The pruning in the GridLast branch becomes a backward loop with RemoveAt, so removals do not shift indices I still have to visit. The minimum length starts from layers(0) and folds with Math.Min. The empty case is already guarded by the early Return False. Decimal-to-Double is a widening conversion, so assigning Length and GridH to Doubles needs no explicit CDbl. TopRank becomes a simple counter that keeps the same 0.0001 tolerance.

Re-ordering the seismic results changes behaviour slightly at the edges. The dictionary version threw if two layers shared a No, or if a No had no match. A nested loop instead adds every match and skips missing ones. In the automatic layout, No is always i + 1, so the output is identical there. Manually entered layers could in principle repeat a No, and the caller probably should not hand those in; I'll check where Check's input comes from. The double loop is quadratic, but again the counts are tiny.

Ka becomes Private. I need to search the solution for outside callers before narrowing it, because anything outside the class that calls clsCalc.Ka will stop compiling. The same conversion is needed elsewhere. The brick-size reader keys a dictionary on a value tuple, and I can replace it with parallel width, height and count lists. For the most common size I take the first entry with the highest count, which the old stable OrderByDescending with First also returned. Elsewhere there are a collection initializer for a point list and an object initializer for a SaveFileDialog.

For tests, I want a few reference designs, static and seismic, in both AUTO and manual modes, run before and after, with layer heights, lengths, chosen GridNo and the order of SeismicInternal compared exactly. I also want cases with duplicate layer heights, grid types that tie on Td, GridLast specified so that pruning fires, and a drawing where two brick sizes tie in count. The last case should confirm that the first-found size still wins.